The copy command for float-list game flags is hard to read. It pulls in System.Collections.Generic twice, and its two flag locals have cryptic names, cop and _ov, which do not say which flag is read and which is written. The command's behaviour must stay exactly as it is. Related commands have the same naming problem, so this should be cleaned up consistently, making the copy and merge logic readable for the next person who touches it.

CopyFloatListCommand resolves copyList and overrideList with Ref() into locals named cop and _ov. If both are present and excludeZero is set, it pads _ov.floatList with zeros up to cop's length and then copies only the nonzero entries across. Without excludeZero, it assigns the source list instance directly to the target, so both flags share one list. Either way it calls Save on the target. None of this is wrong. The trouble is that the names hide the direction of the copy. A reader has to work out that cop is the source and _ov is the one being overwritten, and the duplicated using line is noise.

I rename the locals to source and target and drop the repeated using. I keep the shared-reference assignment and the padding logic untouched, because the comments document the aliasing as intended behaviour, and this task is about readability, not semantics. I am doing the same cleanup in ResetChildFlagsCommand, CalcFloatListGameflagComand, DynamicReferencesContainer and RTCoolEditor so the naming stays consistent. Since this is a pure rename, existing tests should pass unchanged. Worth pinning down anyway: with excludeZero, source {0, 5} onto target {3} yields {3, 5}; without it, later edits to either flag's list show up in both.